The ModelViews source files have built up unused using directives over time. In this file they include Collections, LoadShed, InfoObjects.Common and ModelViews.Validation. This clutter hides which namespaces each file really depends on and adds noise to reviews. The unused imports should be dropped across the project without changing behaviour.

Four namespaces are still imported here: Belridor.Gulliver.DomainObjects.Collections, Belridor.Gulliver.InfoObjects.LoadShed, Belridor.Gulliver.InfoObjects.Common and Belridor.Gulliver.ModelViews.Validation. Nothing in the body probably uses any type from them. They look like leftovers from code that moved or was deleted. The same kind of cleanup is going on in sibling files, so this file gets the same treatment rather than being left behind. I am leaving the remaining directives alone, including DomainObjects, RuntimeDomainObjects, ModelInfo, the I18N namespace and the LAPFramework namespace.

The risk is that one of these namespaces supplies an extension method or a type that is only reached implicitly. In that case the compiler would report an unresolved name, so the check is a clean build with no new errors or ambiguity warnings. Any one that turns out to be needed goes back in. There is no runtime behaviour to test beyond the existing tests still passing.